On Mono, the showroom's settings cannot be saved to or loaded from the XML settings file. The serializer fails on the nested BoardCollection.FormationTypes enum, so closing the host window loses the loaded boards. Settings should round-trip, and BoardsFormationTypes should stay readable in the XML.

Today the showroom settings class exposes BoardsFormationTypes directly as a BoardCollection.FormationTypes property, so XmlSerializer has to reflect that enum. Mono's serializer cannot reflect an enum nested inside BoardCollection, so serializing the whole settings object probably fails. That would mean LoadedBoards and everything else in it never reach the file. I could move the enum out of BoardCollection. But it is probably used in many places, and that would ripple through other code. A smaller fix keeps the typed property for code, marks it [XmlIgnore], and adds a string property bound to the element name "BoardsFormationTypes". It gets the value with ToString and sets it with Enum.Parse. Because the element name stays the same, the written XML keeps the enum's member name as the element's text. Existing config files should therefore still load.

One edge case is a missing or empty value. Enum.Parse would throw on an empty string, but a missing element simply never calls the setter. A test should drive the real path. It should point SettingsFile at a temporary file, open a HostWindow with a ShowroomPanel, load a folder board, and close the window. Then it should check that Load() returns LoadedBoards equal to "0" and the folder path. It should restore SettingsFile afterwards.